The export U-value command and the modify U-value command each repeat the same startup sequence: launch the protected tool, check the U-value licence, collect the active document, its elements and the current selection, and map an OK result from the form to success. The two copies can drift apart. I want one shared startup path so both commands behave the same, with each command supplying only its own form.

Today the export command's Execute wraps everything in Licenses.LaunchProtectedTool. It calls Licenses.CheckForUValueLicense, builds a one-item document list from the active UI document, and gets elements and selection through cModifyUValue.GetElements and GetSelectedElements. It then shows ExportDataForm and sets result to Succeeded only on DialogResult.OK, returning Cancelled otherwise. The modify command does the same steps around ModifyForm. That duplication is the problem. I move the shared part into a static helper on cModifyUValue, since GetElements and GetSelectedElements already live there. The helper takes the UIApplication and a Func that returns the form's DialogResult.

Each command now passes only a delegate that creates its form and returns ShowDialog's result. The licence call and the OK-to-Succeeded mapping stay in one place. I keep the helper internal rather than public because only these commands use it. In the export command, the Licensing using can go. A test should confirm that OK gives Succeeded and any other result gives Cancelled. It should also confirm that the form receives the active document alone plus the current selection.